The save-slot achievement test only checks the stored data: that the earned flag and the achievements file follow the active slot. It never checks what a player actually sees. The in-game codex achievements page should show Hidden Existence marked as earned on the slot that earned it. On another slot it should still be listed but not marked earned. The test should cover both views.

Today the test earns Hidden Existence through the PlatformManager singleton and asserts two things: AchievementStore.IsEarned returns true, and the id appears in achievements.json under CodexTracker.Folder. After switching with PlaySlot(other), it asserts the file is parked under SlotStore.CodexPath(own) and that IsEarned is false. Nothing checks that the codex window reflects this, so the UI could keep showing a stale earned mark after a slot switch and the test would not notice. I want to drive the real UI for each slot. That means opening the codex with "K", then clicking "You", then "Achievements", then ">" through CodexTests.Click to reach the page holding the entry, rendering one frame, and closing with "K".

For the own slot, the frame should contain "+ Hidden Existence", the earned prefix. For the other slot, the entry should still be listed as "Hidden Existence" but without the "+" prefix. That split catches two failures: the mark leaking across slots, and the entry vanishing entirely. I assume ">" pages forward to where this entry sits; that is probably right but worth confirming. One edge case matters: if an assertion fails while the window is open, the finally block switches slots with the codex still up, which could break later tests. So in the finally block, before restoring the slot, I close the window with "K" whenever CodexWindow.IsOpen is true.